Several forms give their local variables names that say nothing. The unit-of-measure loader uses ob, smm and iRow. The recipe-ingredient lookup holds its product search result in rsl. Similar cryptic or misspelled names turn up in other forms and in the order item save code. Whoever reads these handlers has to work out what each variable holds. I want these variables to have descriptive names that match what they contain, in the same Portuguese vocabulary the project already uses. Behaviour must not change at all: the same queries, the same bindings, the same messages and the same field assignments.

In PreencheUnidades the method takes the data context into smm. It loads every TB_EST_UNIDADEMEDIDA row into iRow. It then copies CD_UNIDADE and SG_UNIDADE into a new object ob for each row, adds each one to vtable, and binds cb_un only when iRow.Count is above zero. In the composition-product lookup, rsl holds the active products from LanProduto.Buscar, filtered to ST_MATERIAPRIMA. The first match then fills txt_produtoComposicao and txt_DsProdutoFicha. None of these names tells the reader what it holds. That is the whole problem here, and the logic is fine.

I'll rename smm to db, iRow to unidadesBanco, ob to unidade and rsl to produtos. The Portuguese names fit the table and method names around them, such as unidade, produto and Buscar. The new names also follow the pattern I'm using in the sibling forms: produtos for product searches, colaboradores for the ST_COLABORADOR clifor filter, usuarios for the LanUsuario result, and objItem in place of the misspelled objIetem. I'm keeping the rename narrow. The repeated produtos.ToList()[0] calls and the copy loop could be cleaned up too. Doing that would mix behavioural risk into a rename, though, because ToList re-runs the query each time. So I leave those as they are.

Only the identifiers change in this file. The self-reference check against txt_codigo stays the same, and so do the exception text and the Count() > 0 guard. The unit combo still stays unbound when the table is empty. In the other form I'm also touching, which builds a Server from txtServidor.Text, I'm dropping the redundant ToString() on the Text property. That has the same effect as the rename.

Each variable is local to its method, so nothing outside needs updating. I still need to check that no new name collides with a field or another local in the same scope, for example an existing member called db or produtos. There's little to test beyond a successful build. A quick manual check should confirm that the unit combo still fills, that the recipe ingredient lookup still rejects the final product itself, and that it still resolves a valid raw material.